Much of the fight-results code in Fight_Pick_Gags, and in related scripts, is cluttered with redundant casts. Every time a GUIText is shown or hidden, it is first cast to Behaviour, as in ((Behaviour)(GUIText)...).enabled. Fields that are already GUIText are cast to Behaviour the same way. The long runs of these lines in the gag-unlock and task panels are hard to read and easy to get wrong when someone edits them. The code should be cleaned so it reads as ordinary C#. The behaviour must stay exactly the same: the same objects are shown and hidden, in the same order and at the same times.

Today the results coroutine in Fight_Pick_Gags toggles visibility like this: it looks up an object with GameObject.Find, takes its GUIText with GetComponent(typeof(GUIText)), casts the result to GUIText, and then casts it again to Behaviour before setting enabled. This happens in three blocks. The first is the throw unlock banner, which hides the six XP texts, shows NewGag with the "Fruit pie slice" message, waits 3 seconds and restores everything. The second is the matching squirt unlock banner, which uses the "Squirty duck" message. The third is the task panel, which hides the XP texts, enables ToonTask and disables ToonTask_Drops. A later block for task type 6 works on the cached fields text_thr, text_thr_res, text_pl_thr, text_sq, text_sq_res, text_pl_sq and tts_d, and it still wraps each of them in a (Behaviour) cast.

The outer cast does nothing. GUIText inherits enabled from Behaviour, so writing ((GUIText)x).enabled already reaches the same property. The assignment resolves to the same setter either way. What the extra cast costs is readability. Each line becomes a nest of parentheses, so it is hard to see at a glance which object is being turned on or off. The lines right next to them, which set .text on NewGag, already use the single GUIText cast. My plan is to make every toggle match that form. For the cached fields I will drop the cast entirely and write text_thr.enabled and so on.

I thought about going further, for example caching the lookups or moving the hide/restore sequences into a helper. The code itself invites this, since the same seven-line block appears four times. I am deliberately not doing it here. A helper would change the structure, and caching would change when GameObject.Find runs. Each Find call currently happens at the moment its line runs, after the WaitForSeconds yields. Keeping lookup timing identical means that if an object is missing or inactive, the failure still happens at the same line, as it does today. I will also leave the order of the statements alone. The task block hides Throw_Resultxp before Plus_Throw, while the banner blocks do it the other way round. That ordering has no visible effect, but leaving it as it is keeps the change purely textual.

Edge cases are unchanged by construction. GameObject.Find may still return null, and GetComponent may still return null, and both would still throw at the same place. The rule "any other task type leaves ToonTask enabled with its old text" is untouched. So is the rule that the task panel hides the XP texts and never restores them. I am not touching the conditions either, such as PlayerPrefs.GetInt("SquirtXP_avantfight") < 10 && PlayerPrefs.GetInt("SquirtXP") >= 10, or the check comparing Défi1_infight with Progression Défi1.

The same cleanup belongs in the related scripts so the codebase reads consistently. That covers the redundant (GameObject) casts around GameObject.Find in Gag_Exp_Fight, the (float)0.0 initialisers and the (Component)/(string) casts in the other part of Fight_Pick_Gags, and the nested casts in CogHP, which can become transform.Find(...).GetComponent<text_3d_Cog_TTC>(). Other files probably have the same pattern and still need a look.

There is no behaviour to assert that is new. The useful check is that the project still compiles. After that, a play-through of a fight that unlocks a throw gag and a squirt gag should confirm that the XP texts disappear for 3 seconds and come back. It should also confirm that a changed task progress still shows ToonTask and hides ToonTask_Drops and the XP texts.